DCP_Test is out of step with the shared data-access layer and the units library. Its properties read and write their stored values without saying which column they mean. The altitude conversion also uses a length-unit name that the units enumeration probably no longer offers. The class should again build and behave as before. Every property should read and write its own column explicitly, and the English altitude should convert between feet and meters as it did. Stored DCP test data must keep mapping to the same columns. Evaluations, test numbering and surface-depth logic depend on it.

Right now every persisted property on DCP_Test calls the base accessors (DoubleValue, StringValue, IntegerValue, BooleanValue) with no argument. That covers Altitude, Latitude, Longitude, StartDepth, SurfaceDepth, TestDate, TestName, TestNumber, the UID_ fields and RepresentativeTest. The column must therefore be worked out implicitly, probably from the calling member's name. The mapped classes in ORMappingLight pass explicit names, such as DoubleValue("Modulus", "ModulusValue") and BooleanValue("ActiveBasin", "ActiveBasin"). TrafficPattern does the same with StringValue("UID_SRCpattern"). DCP_Test is the odd one out, and the base it builds on probably expects a name now. engAltitude also refers to pcLengthUnits.Feet, and that member probably now exists only as Foot.

I will give each accessor the column name as a literal, and that literal is always the property's own name. This matters where a property implements more than one interface member under another name. TestDate also implements DCP.IAmADCPTest.Date, TestName implements Name, and TestNumber implements Number. Any inference based on those aliases would hit the wrong column, so the explicit names must be "TestDate", "TestName" and "TestNumber". I could instead restore implicit inference in the base with a caller-name attribute. That would hide exactly this alias problem, and it would break the convention the rest of the mapping code already follows. Explicit strings are easier to read and to search.

A few getters do more than pass a value through, and they need care. SurfaceDepth reads its stored value and uses it only when it is greater than zero and no more than StartDepth + ZeroBlowReading. Otherwise it returns that sum. Its read has to point at "SurfaceDepth", not at StartDepth, which it reads in the same block. TestNumber reads "TestNumber" and treats 0 as "not yet derived". It then derives a value from the name, or falls back to -1, and writes that value back to the same column. So the read and the write-back must use the same name, or it would derive the number again on every read. The TestName setter still sets TestNumber to 0 to force that derivation again. UID_DCPTestID is read-only and only needs the getter.

For altitude, the only change is the unit member name. The getter still converts Altitude from foot to meter, and the setter still converts from meter to foot, so behaviour stays the same. I will keep the directions exactly as they are and not reconsider them here.

Other classes are moving to explicit Implements clauses at the same time, for example IAmALEEP_NDT and CymeFenTrafficPattern. DCP_Test already declares its Implements clauses, and I am leaving them as they are. I should still search the project for other parameterless uses of these base accessors and for any remaining pcLengthUnits.Feet. Any of them would fail in the same way.

Tests should round-trip every property through a data row and check that the value lands in the column with the property's name. This matters most for TestDate, TestName and TestNumber, whose interface aliases differ. SurfaceDepth should follow its documented example: with a start of 0 and a zero-blow reading of 30, a stored 0 or 50 both return 30, while a stored value within range comes back unchanged. TestNumber should derive from a name ending in digits, store the result, and start again after TestName changes. engAltitude should match a known feet-to-meters conversion in both directions.